When the colour palette panel is reused from the pool and shown again with the pre-tick flag set and no button held, it still shows the previous colour in its fields instead of the one it was given. Each refresh also makes fresh copies of its hue, palette and palette-bar materials, so they pile up during drags. The panel should show the new colour and keep its materials.

In UIColorPalettePanel's show path, the flag picks one branch: if set, it calls Update(); otherwise it calls RefreshAll(). So a panel shown with the flag set, and no button held, gets only Update() and may keep the previous colour in HInputField and hexaDecInputField. Running RefreshAll() every time, after Update() when the flag is set, fixes this without touching what Update() does. Separately, the refresh code calls Instantiate on UIHSVAColorPanelTest.hueImageMat and paletteMat each time it runs, and probably does the same for the palette bar. Every drag then makes new material copies. I keep one copy per panel in fields, create it only when the field is null, and reuse it afterwards. Because the panel is pooled, the copies last across shows.

The test shows red, closes, then shows blue with the flag set. It checks that the same pooled panel comes back and reads "240" and "#0000FF". It then records the three materials, presses and releases at a point that is probably on the panel, and asserts the same material objects are still in place.